The code that draws the device connection graph keeps the line endpoint coordinates in arrays named y_c0, y_c1, y_c0b and y_c1b. That naming is misleading. The "c0" arrays actually hold X coordinates, and the "c1" arrays hold Y coordinates, yet every name starts with "y". This makes the drawing logic hard to read, and it is easy to swap X and Y by mistake when editing the main ring or the return ("b") ring. I want these arrays to have names that say which axis they hold and which line they belong to. The rendered graph must not change at all.

Today the drawing routine builds four parallel int arrays sized num_dev. For each device, y_c0[i] and y_c0b[i] are set to x[i]. y_c1[i] is y[i] shifted by 28 pixels, and y_c1b[i] is y[i] shifted by 28 in the opposite direction. The sign of each shift flips depending on whether the device's row, (i / dev_per_riga) % 2, is even or odd. So the "c0" arrays are X positions and the "c1" arrays are Y positions, for the primary line and for the secondary "b" line that runs the other way. All the later DrawLine and DrawCurve calls, and the trat point arrays, read from these four arrays.

The problem is readability, not behaviour. A name like y_c0 suggests a Y value, but it is passed as the X argument to DrawLine and assigned to trat[k].X. When I trace the wrap-around curves, I have to keep checking which array is which axis. Those curves go back to x = 20 or x = 30, they use offsets such as +40 and +100, and there is a separate odd/even-row branch for the last device.

I plan to rename the arrays so the axis comes first and the line second: x_linea and y_linea for the primary line, x_linea_b and y_linea_b for the "b" line. This keeps the existing Italian naming that the surrounding code already uses (dev_per_riga, panelgrafo, trat). A more structural option would be to merge each pair into a System.Drawing.Point[] array, since trat already uses Point. That is cleaner, but it would touch every expression, and the int arithmetic on the coordinates would all have to be rewritten. A pure rename lets me check that every use maps one-to-one and carries no risk of changing the output.

The rename has to be complete and consistent. That covers the declarations, the two branches that fill the arrays, the primary-line section (the odd-row wrap curve, the even-row path that runs to +40 and +100, and the per-neighbour straight-line or curve choice between i and i+1), and the "b" section (the wrap back from num_dev-1 to 0 and the neighbour logic between i and i-1). The conditions must stay exactly as they are. That includes the y_linea[i] == y_linea[i+1] equality test, the "< 40" difference test, and the offset constants such as -40, +20, -30 and -10. I must not correct any of them along the way.

The arrays are locals of this method, so no other code should depend on them. I will still search the project for the old names to make sure nothing else refers to them, for example a commented-out block or a similar routine. The compiler will catch any occurrence I miss inside this method, because the old names will simply no longer exist.

A test should pin down that the output is unchanged. The practical approach is to render the graph into a bitmap for a few device counts and panel widths, before and after the rename, and compare the images pixel by pixel. The cases worth covering are a single row, a device count that ends on an odd row, one that ends on an even row, and a count that exactly fills a row. Those exercise both wrap-around branches and both neighbour branches.